Broken or oversized sources still crash the app or leave it stuck. This happens when importing a playlist, refreshing a feed, loading the community TV directory, searching radio, or prefetching a picture. The user should get the same calm "library unchanged / try again" message that network and file errors already produce.

Opening a damaged picture should say so and not leave a stale image. A late result from an earlier selection must never replace the current one.

Dock mode also needs a live thumbnail of what is playing: a visualiser for audio, a scaled picture for photos, and a frame for video.

Each import-like entry point guards its await with a narrow exception filter. These are the community directory button, the feed refresh in the subscriptions dialog, Import, the radio search, and the photo prefetch. The filters list OperationCanceledException, IOException, HttpRequestException, XmlException, ArgumentException, and similar types. Rejected content is probably reported as InvalidDataException, for example a body over the import limit or bytes the image decoder cannot read. That type is not in any of these filters. Most of these handlers are async lambdas or async void methods, so the exception probably escapes to the dispatcher instead of showing "Your library is unchanged." The Import message already tells users the maximum size is 16 MB, so refusing oversize input is expected and not exceptional.

I will add InvalidDataException to each of those filters rather than widening any of them to a bare catch. Keeping the filters explicit means a genuine bug, such as a NullReferenceException, still surfaces instead of being hidden behind "could not load." The prefetch path only logs image.prefetch-skipped, so there the change just stops a corrupt neighbouring file from escaping the background task.

Play needs the same care on the photo branch. It cancels any previous imageOpen, links a new source to lifetime.Token, and awaits ImageDecoder.Load. After the await it compares the captured generation against playGeneration, and checks closing, before touching Photo.Source. Otherwise a slow decode of an earlier picture could overwrite the one the user just picked. Its catch covers InvalidDataException, IOException, UnauthorizedAccessException and InvalidOperationException. It logs image.open-failed and only calls Say if the attempt is still current. The video branch builds the Media on fallbackVlc ?? vlc so the media belongs to whichever LibVLC owns the player. It marks gpuGuard only for non-audio, non-photo kinds when the GPU is preferred, and clears the mark if player.Play returns false.

For the dock preview, previewTimer only starts in dock mode, and the capture method returns early unless tucked and current is set. A single libVLC snapshot would not cover everything. Audio has no video output, so Music, Radio and Podcast encode Analyzer.RenderPreview() to PNG. Photos are drawn by WPF, not the player, so I take Photo.Source as a BitmapSource and scale it by the smaller of 320/width and 180/height, capped at 1 so small images are never enlarged. Only video uses player.TakeSnapshot into previewFile at 320 by 180 and reads the bytes back.

When capture fails, previewBytes keeps its last value, so the dock keeps showing something. Failures go through a local helper that logs preview.failed only when the failure text differs from previewFailure. Without that, a timer tick failing the same way would flood the diagnostic log. The method needs the System.Windows.Media.Imaging import plus previewFailure and previewFile fields, which still need a look. The catalog Add calls also switch to a restore named argument, so StarterCatalog and CommunityCatalog must change their parameter name to match.

Tests should pin a few things. A declared oversize web response should be refused by Imports.Read, and the exception that refusal raises should be one these filters now accept. A corrupt image should come back as InvalidDataException rather than some unrelated type. If the queue logic can be reached without a window, a stale photo decode finishing after a newer Play should leave the newer picture in place.